The uniform-scaling methods on UIControl misspell "Uniformly" as "Unifomly" in their public names. Every caller has to type the typo, and it makes the methods hard to find by search. The methods should carry the correctly spelled names, with unchanged behaviour.

The pair `ScaleUnifomlyToPixelsMinMax` and `ScaleUnifomlyToPixels` on UIControl are public and virtual. The second simply forwards to the first with a 0 to 100000 clamp. The only problem is the missing "r" in the names. I'll rename both to the correct spelling and update the internal forwarding call, leaving the scaling logic and the clamp untouched. I'm not keeping the old names as deprecated forwarders: this is in-project code, and every caller can be fixed directly.

Because the methods are virtual, any subclass that overrides them under the old name would stop compiling against the `override` keyword. I need to search the whole project for overrides as well as call sites. Known callers are ExtrasScreen, FrontEndScreen and the existing test that scales a 200x80 control to 100 on X. Those all switch to the new name. The existing test already pins the expected 100x40 result, so it is enough to confirm that behaviour is unchanged.